When the window is moved to a different screen, the canvas does not take that screen's size. It keeps the window's previous size, so content is misplaced or clipped on monitors with a different resolution. The canvas, and the target panel that follows it, should match the new screen's full bounds straight away.

When the screen changes, the code sets mainWindow's Left, Top, Width and Height from the new screen's Bounds. It then sizes mainCanvas from mainWindow.ActualWidth and ActualHeight. In WPF, ActualWidth and ActualHeight are only updated after a layout pass, so right after setting Width and Height they probably still hold the old monitor's dimensions. mainCanvas therefore keeps the previous size, and targetPanel.Width, which copies mainCanvas.Width, is also wrong when showAnimation begins.

I'll read mainWindow.Width and Height instead, since those hold the values just assigned. I could force layout with UpdateLayout or wait for a SizeChanged handler, but that adds a layout pass or asynchrony for no benefit. DPI scaling is an edge case: Bounds are in pixels while WPF sizes are device-independent units. The existing code already mixes the two, so I leave that unchanged. A test should move between two screens of different sizes and check that the canvas and target panel widths equal the new screen's bounds before the animation starts.